The music layers of a level (the run's and the power mode's, which PlayerSounds.powerModeLoop fades between) are only set up when the first level is registered, through a separate wrapper around buildLevel in the menus file. Any other path that builds a level gets no layers. The level's music should come with its layers wherever a level is built, and that setup belongs with the level. The menu builder should also just create each popup's message label, without first checking whether one is already there.

Today the menus file has a "level" section with buildLevelMusic. It calls buildLevel, finds the first MiMusic with Object.FindObjectsOfType, adds a CmdStartLayerMusic set to start with the level and holding the Music/Run and Music/PowerMode clips, and fills it. Registration points GameHandler.c_strFirstLevel at this wrapper. So the layers depend on which builder gets registered, not on the level itself. The lookup for a MiMusic also guesses which music object it has, when buildLevel already holds a reference to it.

I'll move the layer setup into buildLevel and attach it directly to that `music` object, right after CmdStartGame is wired. I'll drop buildLevelMusic and register buildLevel for the first level. The "level" section and its mention in this file's header comment go away, and the level file's comment will say "the music with its layers". Keeping the wrapper and calling it from more places would leave the lookup and the split in place. The layer component has to be filled along with the music object, so it must be added before buildLevel's own Filler.fill call.

In the same pass I'll drop the null check before adding m_uiLabelMessage to the MenuPopupMessage, MenuPopupIAPInfo and MenuPopupFBInfo popups. The builder probably starts from freshly added components, so these fields should be null anyway. The tutorial-popup guards elsewhere get the same treatment. A test should check that a built level has exactly one CmdStartLayerMusic on its music object, with m_bAtStart set and both clips in order. It should also check that each of the three popups has a single Message label.